When a joystick with an unrecognised name is connected and the player accepts controller use at boot, the game throws. The loop that builds the controller map finds no stored entry and hits a null reference, so the main menu is never reached. The game should instead carry on with the platform's normal mouse-and-keyboard input.

Today the controller-enabled path in InputHandler calls detectControllerType and then walks every ControllerInput value. For each one it stores a subclass instance chosen by controllerType, for example MogaPro, and calls initialize on it. When the pad matches none of the branches, controllerType stays None, nothing is stored for i, and the lookup for the initialize call throws. The existing comment says as much. I plan to check for None right after detection and fall back to the platform's own input mode. To do that I temporarily clear enableControllers, call init(), put the flag back to its previous value and return. Reusing init avoids repeating its platform-selection logic. I restore the flag so the player's choice is kept for later. I still need to confirm that init with controllers disabled picks MOUSE_AND_KEY on the test platform and does not recurse.

The stale comment about the null reference gets trimmed, keeping only the KeyNotFoundException note. In BootMenuSaveTests I add a test that sets an "Unknown pad" joystick name and taps Yes on ControllerConfigure. It then asserts that MainMenu loads, that inputMode is MOUSE_AND_KEY and that no exceptions occur, and it resets the joystick names in a finally block.